The scheduling code and its two drawing forms produce a steady stream of compiler warnings about fields and local variables that are declared or assigned but never used. These include a leftover total-time field, unused Graphics fields in both forms, an unused margin variable, a stray population-size count, several empty lists, and a step-size constant and Random instance in the GA routine. The noise hides real warnings. The random helper also draws four numbers and returns only the first, which wastes draws. The goal is a warning-free build that behaves the same apart from the random stream.

Right now `RandomBetween` takes an optional `seed` parameter that it never reads. It aliases the shared `random` as `rnd`, calls `Next(min, max)` four times into `a`, `b`, `c` and `d`, and returns `a`. The other three draws do nothing except move the generator forward. Elsewhere in `Schedule` there are more leftovers. The `total_time` field is never used. There is a `nnest` count of `population.Length`, several `svector_last_in_ch` and `bestnest` lists that are created and never touched, and in `Dynamic_GA` an `alpha`, a `tmp`, an unused `newnest` array and a `new Random()` that nothing consumes. The two forms each keep a `System.Drawing.Graphics g` field, and `frmVeDothi` has an `lm` margin that is never read. All of these produce warnings, and that clutter makes real problems easy to miss.

Most of this is plain deletion. Where a method only aliases the shared generator as `rnd` and then calls `rnd.Next` or `rnd.NextDouble`, I call `random` directly. That is the same object, so it draws the same values. I considered keeping the local alias for readability, but it gives nothing, and it makes it look as though a separate generator is in play. In the method that builds its own `new Random()` for `stepsizexxx`, I only drop the unused `nnest`. Changing which generator that method uses would be a behavioural change, and it does not belong in a cleanup.

`RandomBetween` is the one place where the cleanup changes results. With the three extra draws gone, each call advances `random` by one step instead of four. For any fixed seed, every value after the first call will differ from before, so seeded runs will not reproduce earlier makespans. I accept this because the extra draws had no purpose. Still, the change to the random stream should be stated openly rather than hidden under "removing unused code". Dropping the `seed` parameter means any caller that passes a third argument will stop compiling. Such callers probably do not exist, but I still need to search for them before I rely on that.

Removing the `Graphics` fields is only correct if no designer-generated code or paint handler assigns them. The same check applies to `total_time`, which might be set from another part of the class. A full build will catch any surviving reference. I also need to make sure that dropping `tmp` from the `Dynamic_GA` declaration list does not break a later use inside the loop. A use of `tmp` there would show up as a compile error, so the build settles it.

For tests, I want `RandomBetween` to return values that always fall within [min, max). Given a seeded `random`, two consecutive calls should match two consecutive `Next(min, max)` calls on a generator with the same seed. That proves the helper now uses exactly one draw per call. Beyond that, a seeded end-to-end run of the cuckoo and GA paths should still complete and produce a valid schedule. I do not expect the numbers to match earlier outputs.